Several scripts that slide a finished tool off screen name their direction vector finalPos, posOut or posFout. These names suggest a destination rather than an offset added to or subtracted from the current position. Readers misjudge which way objects move. The wanted outcome is one clear, consistent name across these scripts.

In SpoonL5, once the material's alpha reaches zero or below, each frame moves the spoon toward transform.position minus finalPos at 15·deltaTime. finalPos is (10,0,0), so this is never a final position. It is a relative offset, and subtracting it sends the spoon toward negative x. The same pattern shows up in CottonManager4, TyreFinalOut, Towel4Move, TowelMove, NuttOpnerScript and NutOpner1Script, under finalPos, posOut and posFout. Some of them add the vector and some subtract it. With the current names, a reader can't easily tell which way an object leaves.

I'll rename the field to exitOffset in all of these and leave the values, signs and speeds exactly as they are. That keeps behaviour identical. Flipping signs so every script adds the vector would also work, but it would mean touching the vectors themselves, so I'm not doing it here. These fields are private, probably not serialized or referenced elsewhere, but I still need to check that nothing else refers to the old names. No behavioural test is needed beyond confirming that the scripts compile and that objects still move the same way.